The overtime query reports FactorHours as the raw overtime hours instead of the factor-weighted hours. Overtime listings therefore show the same value for OTHours and FactorHours, which misstates the factor-adjusted overtime. FactorHours should show the actual factored overtime hours.

The SELECT in this overtime query in the OverTime namespace aliases A.OTHOURS as OTHours and also as FactorHours. The factor is already present in the same row, because FactorPercent is computed as A.OTFACTORHOURS / A.OTHOURS cast to NUMERIC(5, 2). So the stored factored value is A.OTFACTORHOURS, and FactorHours just repeats OTHours by mistake. The fix is to source FactorHours from A.OTFACTORHOURS. I prefer that to recomputing it as OTHours multiplied by FactorPercent, because the percent is rounded to two decimals and would introduce drift.

The alias and column position stay unchanged, so any code that maps FactorHours by name keeps working. Consumers that quietly relied on FactorHours equalling OTHours probably need a look. A test should use a row where OTFACTORHOURS differs from OTHOURS, for example factor 1.5, and assert that FactorHours returns OTFACTORHOURS while OTHours remains unchanged.